Reading a fax history entry's detail message hangs forever when its template contains a backslash or tilde that doesn't start a recognised code, for example "Saved to C:\Faxes" or "Pages 1 ~ 3". Such characters should be copied through unchanged so the message text comes back.

The expansion loop walks detailMsg and handles backslash and tilde codes by appending a replacement and advancing i past the code. The existing comment already admits the flaw. When the character after a backslash, or after a tilde, matches none of the known codes, nothing is appended and i never moves, so the loop spins on the same index. The same happens inside the tilde branch, where a recognised prefix is followed by an index check that fails. I want every unrecognised case to append the literal character and advance one position. Rejecting the template or throwing would lose text that users wrote on purpose. I'm adding an else branch to the backslash chain, to the inner tilde check and to the outer tilde chain, and updating the comment to match.

A test should set m_detailMsg on an uninitialised HistoryGeneric and read DetailMessage on a pool thread with a timeout, so that a hang fails instead of blocking the run. It should check that both sample templates come back identical. I'll also have to check how i + 1 and i + 2 behave when the special character is the last one in the string; that probably still needs separate attention.